Cancelling a single file's upload currently cancels the whole batch, because the request never names the file. Users who remove one file from a multi-file upload lose every other file in that batch. Cancelling one file should stop only that file's upload and leave the rest of the batch running, for both the legacy and the current service.

Right now createCancelFileUploadUri takes a fileId but never uses it. The legacy branch builds the same batchupload/cancel/{batchId} route as a whole-batch cancel. The new-services branch calls CancelBatchUpload with only batchId, sessionToken and cluster. The doc comment even admits that the route matches batch cancellation. So whatever the caller intends, the server sees a request to cancel the batch. The fix has to put the file into the address.

For legacy, I append the fileId as a further path segment after the batchId. For the current service, I switch to a CancelFileUpload action that takes a fileId query parameter. The format indices must shift so that the session token and cluster still land in the right slots. I also need to confirm that both server endpoints really accept these routes. The batchId is not escaped today and the fileId should be treated the same way, but it is worth checking whether file ids can hold characters that need escaping. A test should build the URI in both modes and check that the fileId appears in the right place, with the session token and cluster unchanged.